Once all the leaf piles are raked, the chore-finished step keeps repeating. The put-rake-back trigger, for example, turns itself off and then comes straight back on, so the player can't finish putting the rake away. The finishing step should happen only once.

The completion check compares the static rakedCount to 27. When they match, it deactivates edwinCooking and activates putRakeBackTrigger and breakfast. This check probably sits in Update, since it follows Start. Nothing stops it from running again, so while the count stays at 27 the block fires every frame. When the put-back trigger deactivates itself, the next pass turns it back on.

I'll add a private bool on the component. It is set the first time the block runs, and the condition requires it to be unset. I considered resetting or changing rakedCount instead. I'm avoiding that because the count is static and public, so other scripts may read it, and it should keep reporting 27. The exact-equality check stays as it is.

A test should raise the count to 27, let the trigger disable itself, and confirm it stays inactive over later frames. It should also check that breakfast and edwinCooking change state only once.